The base-building scripts check the controller's mode against several different, mismatched enums, so they don't agree and likely don't compile. The UI panel script should report panel show/hide to the base controller only in the normal in-game mode, matching the other base scripts.

Today `OnEnable` and `OnDisable` test `BaseBuildingController.ControllerMode == UnitBuildingMode.BasedBuilding`. The sibling scripts each use a different name for the same idea: `BaseControllerMode.Normal`, `BaseController.BaseControllerMode.ControllerMode_First` and `BaseController.ControllerModes.MODE_MAIN`. These are probably leftovers from renames and don't match what the controller's `ControllerMode` really is.

I'm settling on one value, `BaseControllerMode.MODE_GAME`, everywhere. The other changed scripts move to it too, and the typewriter handler's empty-slot check becomes `BaseBuildingType.BUILDING_NONE`. I'm using the same enum rather than adding a mapping or helper, because each check is a single comparison.

The null guard on `BaseBuildingController` stays as it is, so with no controller both opening and closing are still ignored. The two methods keep using the same condition, so a shown report always pairs with a hidden one. The comment still says "BasedBuilding" and probably deserves a reword.

A test should pin three things. In game mode, enabling reports the panel as shown and disabling reports false. In any other mode, nothing is reported. With a null controller, nothing is reported either.